The tests never check what unlocking a dress costs. Tapping Upgrade on a locked dress should refuse while its fragments are short, leaving it at level 0 with a "碎片不足！" message. Once the fragments are there, it should rise to level 1 and charge the first-level row's gold price. This needs a pinned regression test.

The dress tests cover the last level, where no upgrade button appears. They do not cover the first step, going from level 0 to level 1. That step should read its cost from the first-level row: a fragment count and a gold price. I want a test that walks the real UI path. It opens DressUI from the main screen's BottomPanel and taps Item0's UpButton with no fragments. It then checks that DressList entry 1 still reads "0" and that Canvas/Win0/Text shows "碎片不足！".

Next the test grants five of item 111001 with ItemUtil.Add. It backs out and reopens the panel so the view rebuilds from fresh data rather than stale state. Then it taps again and expects level "1" with gold at exactly 950. The 950 probably follows from a starting gold of 1000 and a first-row price of 50. I still need to check that against the config data. Play.NoErrors closes the test, as the other tests do.